Registering a note's warehouse exit (Salida Bodega) from the results query screen fails under Mono. The exit XML is written to a backslash Windows path, and the later send cannot find the file. The exit should register, and the note should reach TERMINADO, on Mono as on Windows.

Right now the exit document is written to "C:\XML\DocRegistraSalida" plus NumeroDocumento plus ".xml" through an XmlTextWriter. By the existing comment, enviarRegistro reads the file back from the same path. On Mono a backslash is not a directory separator, so the write and the existence check do not resolve to the C:/XML/ directory that the rest of the flow uses. The other XML files, such as the ones the tests write to C:/xml/, already use forward slashes. I'll switch this path to "C:/XML/DocRegistraSalida…". Windows accepts that form and Mono maps it to the real directory. I'll also update the comment to explain why. Building the path with Path.Combine would not help, because the hard-coded "C:" prefix is the convention used everywhere else. Keeping the same literal style matches how enviarRegistro probably builds its own path, though I should check that it uses the same separator and casing.

The test should pin down the full flow. A consumption note (402) is sent and reaches VISADO. Clicking its row fills N° Atención. Clicking Salida Bodega registers the exit with SVE, which needs this file to be found, and the note becomes TERMINADO. After that, Form2 can assign it a legalisation number.